Different door-configuration panels each find out which tree node is selected by reading their own static field on MainWindow, such as trvDoor_SelectedItem, CurrentTreeViewItem, tviSelectedItem or SelectedTreeItem. When these fields disagree, a panel can act on a node other than the one the user picked. It might rename the wrong door or lock, work out the wrong parent ID, or write an audit entry under the wrong name. Every panel should read one shared "currently selected tree item", so that renaming, parent lookup and audit logging always use the node the user actually selected.

In this file, several places read MainWindow.trvDoor_SelectedItem. The rename handler updates Tag[1] with the trimmed name. It then sets the header to "Lock {0}" when IsController is true and to "Door {0}" otherwise, and it swallows any exception. GetParentItem returns the selected item itself when Tag[3] is "C" and otherwise returns its TreeViewItem parent. If anything throws, it falls back to the selected item. GetParentItemID returns MainWindow.structureID for "C" or "N" nodes and otherwise parses the parent's Tag[0] as an integer. The reset-access-level audit entry takes the door name from Tag[1] of the selected item.

The trouble is that selection lives in several parallel static fields, and each panel trusts its own. Whether every selection-change handler sets all of them together still needs a look. Probably they do not always, which would explain panels acting on a stale node. Any mismatch here sends the rename, the parent ID and the audit name to the wrong node.

I could keep all the fields and make every handler assign each of them. But that is exactly the bookkeeping that drifts. So I am pointing every reader at a single field, MainWindow.YPMBulAOhq. That name does not describe what it holds, so it is unclear to a reader, and a comment at its declaration would help. In this file the change is a pure substitution. The conditions, the "C"/"N" checks, the header formats and the catch fallbacks all stay as they are, so the only difference is which field holds the selection.

Edge cases stay as they were. The rename null check only guards the Tag cast, so a null selection throws inside the try and is swallowed, which leaves the header unchanged. GetParentItem's catch returns the shared field, which may itself be null. GetParentItemID still assumes the parent has an object[] Tag. MainWindow has to declare the shared field and assign it wherever tree selection changes, for every tree that these panels serve. The old fields should then stop being read. The panels that used CurrentTreeViewItem, tviSelectedItem and SelectedTreeItem move to the same field. I still need to check any other files that read the old names.

A test should select a door node, rename it, and confirm that the header reads "Door " followed by the trimmed name and that Tag[1] matches. The same steps on a controller should give "Lock ". GetParentItemID should return structureID for "C" and "N" nodes and the parent's Tag[0] for a child. The reset audit should record the selected node's name. The test should also switch selection through another panel and confirm that this one then acts on the new node.